The spread matrix front-end test only covers CL on NYMEX. The simulated ES contract on CME_Eq is now also meant to offer a calendar spread between its June and September months (M27-U27), and that spread is priced below zero. Nothing yet checks that opening ES's spread matrix from the Windows menu lays out both months and shows a calendar spread market under the spread cell. The same check should run for ES as for CL, so a regression in either contract's matrix is caught.

Today the spread matrix test is a single Fact. It looks up NYMEX CL from the host's market data and opens the spread matrix window for it on the UI thread. It waits for frmSpreadMatrix and for at least one grid cell containing "@", then asserts that "N27" and "Q27" both appear among the cells. Finally it walks the controller to collect the markets under the cells and asserts that one of them is a CalendarSpread whose Contract is the CL object. Every contract-specific value the test relies on is a CL literal: the exchange, the contract, the two month codes, and the loCL identity in the last assertion.

ES on CME_Eq is getting an M27-U27 calendar spread alongside its two outrights. The server tests now expect three market IDs for ES where they used to expect two, and a spread book priced below zero is expected to move both up and down. The front end should show that spread in the matrix exactly as it shows CL's. Rather than copy the whole method, I'll turn it into a Theory with InlineData rows for ("NYMEX", "CL", "N27", "Q27") and ("CME_Eq", "ES", "M27", "U27"). The parameters psExchange, psContract, psNear and psFar replace the literals, loCL becomes loContract, and the method name no longer mentions CL. That keeps one body and makes adding another contract a one-line change.

The "@" wait still suits ES. Price text containing "@" probably doesn't depend on the sign of the price, so a negative spread should still satisfy it, though I should confirm how the grid formats negative spread prices. The identity check m.Contract Is loContract depends on GetContract returning the same instance that the spread's market refers to. That holds for CL already and probably holds for ES, but it's worth confirming once the ES spread is registered.

For each contract, the test pins down three things. Both month labels appear in the grid. At least one cell shows a price. A calendar spread market belonging to that exact contract sits under a cell. The form is closed at the end of each case, so the two rows don't leak windows into each other. WaitForForm might otherwise pick up a stale matrix from the previous row.